On the additional-data screen for materials, the measure boxes (Aba, Costura, Folha, Faixa and Sanfona) do nothing when they are used. Entering one shows no help text, leaving it does not restore the normal state, typed characters are not filtered, and the value is not formatted on exit. The Ziper, limit, weight and quantity boxes on the same screen already behave properly. The measure boxes should show the same help, filtering and formatting behaviour as the other fields. Several other forms have input boxes with the same problem, and they need the same fix.

Each of the five measure text boxes has four private handlers: GotFocus calls ComFocus with a help string, LostFocus calls SemFocus, KeyPress replaces the keystroke with whatever Letras(e.KeyChar, False) returns, and Validating runs the formatting inside a Try that reports failures through Trata_Erros. The bodies look correct. None of the subs has a Handles clause, though, so nothing connects them to the controls' events. The doc comment above txt_NrAba_GotFocus says as much: they run only if attached with AddHandler, unlike the Ziper, limit, weight and quantity handlers further down. This explains why the measure boxes behave like plain text boxes while their neighbours do not.

I have two ways to wire them. One is to add AddHandler calls in the form's Load or constructor. The other is to add a Handles clause to each sub. The working handlers on this screen use Handles, so I'll use that style as well. It keeps the connection next to the method, and it matches the same repair I'm making for txt_DtSaida, txt_DtVencimento, txt_Quantidade_Selos, txt_Transportador, txt_CME and dgv_Natureza_Estoque on other forms. A central block of AddHandler calls would be one more place to forget a control. The signatures already match the event delegates (EventArgs, KeyPressEventArgs, CancelEventArgs), so adding the clause is all that is needed.

Handles only compiles if the controls are declared WithEvents. Designer-generated fields normally are, but I still need to check the designer partial for each of the five boxes. More important, I need to search the whole project for any AddHandler that already attaches one of these subs. If one exists, adding Handles would make the handler run twice. For KeyPress that means Letras is applied to its own output, and for Validating the formatting runs twice. I also need to search for any code that calls these subs directly. After the change, the doc comment claiming they run only through AddHandler becomes wrong and needs revisiting.

Turning the handlers on also turns on behaviour that has never run in practice. Validating never sets e.Cancel, so focus always moves on even when the formatting throws, and the typed text is left as it is. KeyPress now filters with Letras, while the limit, weight and quantity boxes use NumerosD, so the two groups will accept different characters. txt_NrFolha and txt_NrFaixa both show "Medida de Faixa." as help text, which is odd for Folha. That is a wording question separate from the wiring, and I'll keep it out of this fix.

The same audit applies to the other forms. txt_Transportador and txt_CME also have KeyDown handlers that open a search on Cd_Campo_Pesq, and dgv_Natureza_Estoque has a CellContentClick that acts on the delete button column. Wiring those changes user-visible behaviour beyond focus help, so each one needs a quick check that the control name and event are correct and that no duplicate hookup exists.

A test should focus each measure box and confirm that ComFocus's help text appears, then confirm it is cleared on leaving. It should type a character that Letras rejects or maps differently and confirm the box shows Letras's result. It should tab out with a value and check it is formatted, and check that a formatting error reports through Trata_Erros without keeping focus. It should also pin down that each handler fires exactly once per event, which guards against the double-attachment risk.